The menu button UI class no longer compiles against the updated engine and logic layers. Those layers have renamed their APIs: entity and pool component calls, ticker scheduling, localized string lookup, transform access, hover sound access, and the AppConfig tuning values, which are now read as properties rather than called as methods. Please bring this class in line with the new API surface. It should behave exactly as before: science item cost deltas, info popups and tooltips, lock states, and the periodic resource refresh. The game can't build until this file follows the same migration as its neighbours.

Today the class talks to the old API throughout. The class attaches an `EntityNameIndex` and a `FeatureCallbacks` to its entity, ahead of `initialize`, through `addComponent` and a `getComponent` overload that takes a pooled instance from `ParticlePool.getComponent`. The hover handler calls `App.Cheats.GameContext.playHoverSound()` and passes `AppConfig.MenuButtonInfoPopupShowTimeout()` as a method call. The science item cost lambdas add `AppConfig.ScienceItemNDelta()`. The resource updater is scheduled with `SecondaryTicker.addJob` and cancelled with `removeJob`, and tooltips pull text via `Platform.getStringResource`. None of these names exist any more, so the file is simply a compile break caused by the surrounding rename.

The fix is mechanical, and I want to follow the same mapping the base object construction code already uses, so the codebase stays uniform. The pool hands out new components with `CreateComponent<T>()`. Attaching goes through `AddComponent`: the old `getComponent<T>(instance)` overload, used when a fresh pooled component is passed in, becomes `AddComponent<T>(instance)`, and lookups by type index become `GetComponent<T>(T.TypeIndex)`. The ticker becomes `Add` and `Cancel` with the same argument order (500 ms, the delegate, the job name, `true`, `0`), so the schedule itself doesn't change. Localized strings go through `Platform.Localize`. The AppConfig values drop their parentheses because they are now properties. Hover sounds move to `App.Cheats.HoverContext`.

The transform code needs a little more thought than a rename. `TransformComponent` no longer exposes a writable `localPosition` or `updatableObject`; the base object code uses `setBaseObject`, and workers use `getPosition`/`applyTransform`. So in `addMenuButton` I point the component at the icon's mesh animator with `setBaseObject`. In the feature setup I use `setPosition(transform.position)` in both places where the old code assigned it, keeping the duplicate write so ordering relative to `addFeature` stays the same. The info text background offset moves from `AltLocalX` to `x` on `TransformDataComponent`. The comment just above it still says "AltLocalX", so I'll probably reword it so it doesn't point at a name that no longer exists.

For edge cases, `GetComponent` by type index is dereferenced directly for `EntityNameIndex` on the lock button and for `RendererHolder2`, `TransformComponent` and `FeatureCallbacks` on the button entity. That was equally unguarded before. Those components are attached when the entity is built, in this class's setup ahead of `initialize` or in base object construction, so the behaviour shouldn't shift, but it is worth confirming that `GetComponent` returns null rather than throwing when something is missing. In `free()`, cancelling an updater that was never scheduled also deserves a check: the old `removeJob` was called unguarded there, and `Cancel` needs to tolerate a null or finished job the same way.

Two usings, `ni.game.based.sound` and `ni.game.logic.components`, probably only served the old hover sound and component names, so I'll drop them and let the compiler confirm nothing else depended on them. The other callers of these APIs, such as the level popup and the boot manager's easter egg handler, are being migrated alongside this file. I still need to look through the rest of the project for leftover old names.

A test should pin the visible behaviour. The science item 3, 4 and 7 cost lambdas should add the configured delta to each cost. A locked button should show the "available from level" tooltip using the localized format. A blocked feature should fall back to the generic unavailable key. The resource updater should be cancelled on `free()` and replaced, not duplicated, when the button is reinitialized.